After the analysis command runs, the results file appears beside the document and nodes and members get tags in the view, but the meshed plates from the analysis do not appear in the model at all. Users need to see the plate mesh next to the tagged frame to check it. It should be drawn in the active view in a colour that stands out, and it should be listed as "Meshed Plates" among the visibility options.

Today the analysis command writes the results beside the document and places TextNote tags at the node and member positions. The plate data is parsed per parent plate: the loop over mesh elements keeps one only when its `parent_plate` equals `keyToAdd`. That fits a caller asking for the mesh of one face, but drawing the whole mesh has no face to pass. So I plan to let a null `face` mean "take every mesh element". I will add "Meshed Plates" to `VisibilitySettings.VisibilityList` so users can toggle the mesh like nodes and members. Keeping the ids in `MeshElementIdList` probably supports that toggle, but I still need to check.

I prefer one tessellated DirectShape for the whole mesh over one element per plate. One element is easier to hide, override and clean up. A projection line colour override in the active view makes the mesh stand out. The test extends the existing frame case, where each plate is one quad mesh element, so two plates give 2 * 2 triangles. It should pin down exactly one DirectShape, that triangle count, a known corner vertex at (0, 10 m, 3 m) within a small tolerance to catch unit mistakes, and a cyan (0, 255, 255) projection line colour.